The simulated-tray tests repeat the same long setup across separate cases. Each one starts the unit, and several also switch HV on, arm, charge to nominal and then drive one more behaviour. This makes the suite slower and harder to read than it needs to be. I want fewer, longer scenarios that still cover the same behaviour. A capture armed soon after TDR mode must still be taken by the shot and carry the order's trigger flag. A safety contact that closes again must still be reported as closed. Nothing the current tests check should be lost.

Today the HV test starts the unit and switches HV on. It sends CM_ARM, then CM_Nominal with wiper 20, and watches the state go to ST_HVON, first charging (Data[1] of 6) and then at nominal (Data[1] of 5). It then sends CM_HvOff and sees ST_DISCHARGING and ST_HVOFF, with the striker closed. A separate test, ACaptureArmedSoonAfterTdrModeIsTakenByTheShot, repeats almost all of that charge-up sequence. The only differences are that it first enters TDR mode (CM_TDR, waiting for ST_HVOFF_TDR, then CM_HvOff back to ST_HVOFF) and that it finishes with a capture and a shot instead of switching off. Likewise, ASafetyContactThatClosesAgainIsReported starts its own unit only to open and close one contact. The emergency-stop test already opens a contact and then stops.

The cost here is duplication, not a defect in the simulator. Every fact pays for unit start-up and several pay for charging, so I probably want to fold these into the tests that already reach the same states. In the same pass, the core tests drop their local PumpUntil loop in favour of Poll.Until and shed cases that add little. This file should follow the same spirit.

For the HV test I prepend the TDR round trip, so the later capture really is "soon after TDR mode". That step has to come before SwitchHvOn, because the TDR unit only leaves TDR mode through CM_HvOff and has to be back in ST_HVOFF first. After the nominal charge I send CM_Capture (3 frames, waiting for the trigger, last byte 4). I let the simulation run with a never-true predicate and a limit of 300, then send CM_ReleaseShoot and wait for SI_TDRTRIGGERED and SI_TDRSTART. Only then does the existing CM_HvOff discharge follow. This keeps every original assertion and adds the two from the capture test, so the test name should say all three things.

Extending the other way is tempting: keep the capture test and delete the HV one. But the discharge and striker checks belong naturally at the end of a shot, so one scenario that goes on, shoots and goes off reads better. I drop the explicit NotNull on the start message, because reading start.Data[7] fails anyway if it never arrives. The triggered message keeps its NotNull, since nothing else dereferences it.

For the safety contact, I reuse the emergency-stop test instead of the F-Ohm one. After the refusal and the state check, I call Panel.setEmergency(1) and wait for an SI_SAFETY_CIRCUIT whose Data[3] is 0. The condition on Data[3] matters, because a safety report that still shows the stop open could arrive first and would otherwise be taken as the answer. This covers "a contact that closes again is reported" with the emergency stop instead of F-Ohm. The F-Ohm open code of 3 is then no longer asserted anywhere I know of, so I need to check whether another test still covers it before deciding that is acceptable.

The merged tests should pin down five things. After a TDR round trip, charging still reports 6 and then 5. An armed capture is triggered by the shot, and its start carries the trigger flag 4. CM_HvOff afterwards still discharges to ST_HVOFF with the striker at 0. An emergency stop reports 7, refuses command 51 and stays in ST_HVOFF. Releasing the stop yields a closed safety report. Because the scenarios are now longer, an early failure hides the later checks, which is the price of sharing setup.